Some parameter names in the data-access layer say the wrong thing. The single-argument SqlDb constructor and the factory's GetDatabase take a value called ConnectionName, but it is used directly as a connection string and is never looked up in configuration. The AddParameter and AddOutParameter methods call their type argument SqlDbType or OleDbType, yet it is a plain DbType. Callers reading signatures or IntelliSense are misled. The names should describe what each argument really is, and behavior should not change.

The single-argument SqlDb constructor passes its argument straight to new SqlConnection, so the value has to be a full connection string. The factory's GetDatabase forwards its argument unchanged, and its doc comment already says this. I'm renaming the parameter to ConnectionString in both places. The two-argument constructor keeps ConnectionName for now; its body needs a separate look before I decide what that name should be. In AddParameter and AddOutParameter, a parameter called SqlDbType shadows the System.Data.SqlDbType enum even though its type is DbType. The OleDb counterpart has the same problem with OleDbType. I'm renaming all of them to dbType so the name matches the type and no longer collides with the enum.

These are renames only. The "@" prefix, the DBNull substitution for a null Value, and Size = -1 on output parameters stay exactly as they are. Call sites that pass these arguments by name (ConnectionName:, SqlDbType:, OleDbType:) would stop compiling, so I need to search for named-argument uses. The IDatabase interface probably declares these methods too, and its parameter names should match. Existing tests should keep passing with no changes. A useful check is that adding a null value still gives a DBNull parameter with the requested DbType.